The random code display script uses meaningless names: a flag called boolA and a local string called aha. A reader can't tell what they do. They should get descriptive names, and the display should keep behaving exactly as it does now.

The script keeps a flag, boolA, that Update checks. When it is true, Update clears it and schedules NewText after 0.2 seconds with Invoke. NewText fills every slot of allText with a random character from alpha, builds them into a local string called aha, assigns that string to btcTxt.text, and sets boolA back to true. So the flag really means "no refresh is pending, it is OK to schedule the next one". I'll call it readyForNewText. The local is the generated code, so I'll call it code. Both are private, and the flag is not serialized, so renaming them should not touch inspector data or other scripts.

This is a pure rename. The Invoke string "NewText" and the public fields btcTxt and allText keep their names. Renaming those would break the Invoke lookup or drop assigned references on existing objects. Nearby scripts get the same cleanup: a slider callback parameter and the camera shake offset, which actually drives the z axis. To check it, the text should still refresh with a fresh random code about every 0.2 seconds.